Several fields and members in the Unity UI and board scripts have misspelled or inconsistently cased names. Examples are `isdelay`, a field called `HighlightButton` written like a type, `hintTitleNumber` where "tile" is meant, the settings property `HintAlramCount`, and `time_Nomal`. These make the code harder to read and search, and they mislead anyone who skims it. I want the names fixed to correct spelling and to lower camelCase for private fields, with behaviour left exactly as it is. That includes the shared settings property the tutorial and board both read.

The tutorial popup class keeps a delay flag named `isdelay` and a `Transform` field named `HighlightButton`. The flag is set when a guide step advances, counted down in `Update`, and cleared when `delayTime` reaches zero. The transform is found under `transformCopyPanel` as "PlayBtn_ef", and the two effect sprites are looked up beneath it. It is hidden between steps, shown for `NextType.HighlightBtnNext`, and moved onto the guide button's position. The names only affect readability. `HighlightButton` looks like a type or property next to camelCase fields such as `spriteMoveHand`, and `isdelay` breaks the casing pattern. I am renaming them to `isDelay` and `highlightButton` and updating every use in the class.

The blinking coroutine `SetGuideObjectTime` loops for `TableSettings.Get.HintAlramCount` iterations. "Alram" is a typo for "Alarm". This one is not local: the property belongs to the settings table and is also read by the board's own `SetGuideObjectTime`. Renaming it to `HintAlarmCount` means changing the declaration in the settings class and every reader together, or the project will not compile. I need to check whether the property name is tied to a data column or a serialized key. If the table loads by reflection or by matching field names, the data source has to change in the same way, or the value may silently fall back to a default. That needs a look before I commit to the rename.

The same cleanup runs through related files. In the board, `hintTitleNumber` becomes `hintTileNumber`, since the array flags tiles whose hint was shown. The comment that mentions the count property gets the new spelling. A call to `InitTransforScale` becomes `InitTransformScale`, which means renaming that method on the block class too. `StageElement` has a `HintSprite` field that becomes `hintSprite`. In the stage selection popup, the array field `StageElement`, of type `StageElements[]`, becomes `stageElements`. The old name shadowed a class name and suggested a single element. `time_Nomal` becomes `time_Normal` there, and its `unlockConditon` use probably needs the matching correction where it is declared.

I am doing plain renames rather than adding aliases or obsolete wrappers for the old names. These are private fields or internal project members with no external consumers that I know of, so a compatibility shim would only keep the misspellings alive. The risky cases are names that Unity or a data loader might resolve as strings. Coroutines here start by string, as in `StartCoroutine("SetGuideObjectTime", i)`, and that name is unchanged. Serialized public fields would lose inspector values if renamed. These fields are private and assigned in code through `Utility.GetComponent` with hierarchy paths. I am leaving those path strings, such as "PlayBtn_ef" and "Position_Hint", untouched because they name scene objects.

I must not change behaviour in the process. The delay countdown still uses `Mathf.Max` and an exact equality check with zero. The tutorial's blink still waits 0.7 seconds shown per iteration. The hint visibility still depends on `hintCount > 0`. The selection popup still shows elements with index below `maxPage`.

Verification is mostly a clean compile plus a search for the old identifiers to confirm none remain. At runtime, a test should confirm that the tutorial hint blinks the configured number of times and the board hint does too. That proves `HintAlarmCount` still reads its real value rather than a default. It should also confirm that the highlight effect appears on `HighlightBtnNext` steps and that the hint markers on stage elements still toggle correctly.